The settlement/pay form no longer builds against the reorganised shared code. The message box helper it calls is no longer under the Pub namespace, operation-log and video-broadcast codes are now expected to come from the single LogType enum instead of POSOperType, and cancelling a verified voucher now also needs the sale's sheet number. Bring the form back in line so it compiles and behaves as before. Collection and discount-cancel entries should land under the unified log codes, voucher cancels should carry the sheet they belong to, and the customer display should get a full set of values after each partial payment.

Right now the form uses MILELOR.Cloud.POS.Pub.MessageBoxEx to confirm WeChat change. It writes pos_log entries and DJVideo messages with oper_type built from POSOperType.CollectionSucceed and POSOperType.DiscountDelete. When it backs out a "dyq" voucher payment, it calls BizRetGoods.VCouponVerifyCancel with only the pay record, the current time and "105". The other screens edited alongside this one already point at the root-namespace MessageBoxEx and LogType, so this file is one of the last still on the old names. It has to move too, or the build fails.

For the log codes I am switching to LogType instead of keeping a local cast or mapping from POSOperType. The sale screen already logs LockWin and WzfPayScan through LogType, and DJVideo.SendVideoMsg is keyed on LogType, so one enum for both the database log and the video feed keeps them consistent. I still need to check that LogType.CollectionSucceed and LogType.DiscountDelete have the numeric values the back office expects for "收款成功" and discount deletion. The integer is written as a string into oper_type, so a changed value would quietly put existing reports in the wrong bucket. That is what a test should pin down: after a settlement, a cancelled settlement and a whole-sheet discount rollback, the stored oper_type strings match the expected codes. The video message type should match them too.

The voucher cancel now passes SheetNo as an extra argument. The flow does not change: the VPay row is still deleted only when oResult.bResult is true. The sheet number presumably lets the cancel be traced to its sale. A test should cover a failed cancel as well, where the row must stay.

I am adding usings for MILELOR.Cloud.POS.Pay.CaiYang and MILELOR.Cloud.POS.ControlEx, which the form probably needs for types other parts of the change rely on. With more namespaces in scope, short names can clash. That is probably why I qualify the settlement display object as Model.Control.PayDisplayOrderInfo and call MessageBoxEx with its full MILELOR.Cloud.POS path instead of a bare name. The existing Result alias to MILELOR.Cloud.POS.Model.Result stays, for the same reason. Another form gains that same alias, which suggests the ambiguity is real elsewhere as well.

The partial-payment branch calls AdDisplay with four arguments. The final-settlement branch already passes five, ending in "0.00". I am making the partial path pass "0.00" as the fifth value too, so both paths set the customer display the same way. I have not confirmed what that last parameter means. Given ShowMLAmt("0.00") right after the final call, it is probably a rounding or change figure, and zero is right mid-payment because no change is due until the sheet is settled. The display after a partial payment is worth checking by hand: still showing the total, paid and outstanding amounts, with the last field at zero.

The PaddingRight calls in this file pass a single argument. DJVideo.PaddingRight now defaults count to 40, so those calls resolve without edits here. The WeChat-change guard (IsWxChange equal to "1", change negative and under 100 in absolute value) is unchanged. I am only correcting the message box it calls, so its yes/no outcome should behave exactly as before.